When a user signs in through the account window, the login window is never closed and stays open behind the app. Declining the login should still end the app without a restart, while the account flow should go on cleanly into its own main window.

At present, when the login result does not lead to Display, the code only acts if mainwindow is null: it closes the login window m, clears needRestart and shuts the app down. When the account flow has already set mainwindow, nothing happens at all, so m is left open. I am folding this into a plain else. It always closes m, and it shuts down only when mainwindow is null. Closing m is guarded by checking that m is still in Current.Windows, because the account flow's join page may already have closed it.

Other parts need to line up with this. The OnClosed checks that test for MainPagesContainer or Index currently use && on the same type, which can never match, so they need ||. The account window opened from the main pages also has to set mainwindow. The login page should stop handling onJoinRoom once its window closes. Tests should cover three cases: declining still shuts down with needRestart false, the account flow leaves the app running with m closed, and an m that was already closed is skipped rather than closed again.